In the waypoint-refresh method, a local list is named `Points`, which shadows the class's `Points` property. The method therefore has to write `this.Points` to reach the property, and the two are easy to mix up. Rename the local so the intent is clear and behaviour stays the same. The same files also contain stray doubled semicolons that should be tidied.

In refreshWayPointsAidWayPointLines I build a List<WayPoint> named Points. It collects every point of each line except the last one in pointsOnSameLine, then appends Lines[0].pointsOnSameLine[0] to close the loop. The result goes into this.Points via ToArray. Because the local and the property share a name, only the `this.` prefix tells them apart. The loop after it uses this.Points.Length, and a careless edit that drops the prefix would silently hit the wrong thing. Renaming the local to pointList removes that shadowing without changing behaviour.

The alternative of keeping the name and qualifying every use with `this.` still leaves two things with the same name. A distinct local name is clearer.

The double semicolons after the new WayPoint(newPoint) assignments in the related insert methods are harmless empty statements. I can drop them in the same pass.

Nothing in the logic changes, so existing tests should keep passing. A test should still pin down two things:
- this.Points ends with the first line's first point.
- this.Points holds each line's points minus that line's last one.